In the BITS job lookup, the local variable holding the remote URL stripped of its query string is named remoteNoTransfer. The name does not say what the value is, so the matching logic is harder to read and maintain. The variable should be named for what it holds, with behavior unchanged.

When looking for an existing job, the code parses each bitsFile.RemoteName as an absolute Uri. It calls GetComponents with Scheme, Host, Port and Path, unescaped, which gives the URL without its query or fragment. It returns currentJob when both the local name equals localDownloadFilePath and that reduced URL equals remoteFilePath. The logic is fine, but the variable is called remoteNoTransfer. That name is unclear and suggests something about transfer state rather than a URL with the query dropped.

I'm renaming it to remoteWithoutQuery, since that describes exactly what GetComponents returns here. I considered inlining the call into the condition, but a named local keeps the comparison easy to read. The variable is local to this block, so nothing else needs to change. Behavior is identical, so an existing test that matches a job by remote URL ignoring the query string, if there is one, should pass unchanged.